Three things in the Dankort/VeriFone terminal integration need fixing. First, the POS does not react when the terminal writes its answer file, so results are never picked up automatically. Second, refund commands still pass the Dankort password to the terminal, and they should stop doing so. Third, receipt handling only works when the PointWare folder sits at one hard-coded test path, and the receipt text is not read correctly. Receipts should be recognised in whichever folder is configured, and the folder-creation logic should build a correct path from the configured setting.

Right now the constructor sets up watchers, including one for the command file, but nothing watches the location of GlobalInfo.VeriFoneSvarFile. I'll add a third FileSystemWatcher on that file's directory, filtered to its file name, using the same NotifyFilter set as the others. Its Changed event goes to OnAnswerChanged. I still need to check that this handler exists in this class with the right signature. The command builder appends " -password " plus DanPassword for Refund and OfflineRefund, and that branch comes out. The authCode handling for the offline types stays as it is.

The folder-creation loop has a bug. It skips the first path segment with i++ but never stores it. That leaves makepath starting empty, so every later path becomes "\folder\..." and loses the drive or root. Setting makepath = folder on the first iteration fixes it. Edge cases to check are a trailing separator, which gives an empty last segment, and a UNC path.

The receipt handler compares e.FullPath.Substring(0, 26) against the literal "C:\\tmp\\PWEtrayTest\\bon.txt". That only matches that exact test location, and the Substring call throws on any shorter path, which the surrounding try only swallows. I'll compare the full path against Path.Combine(GlobalInfo.VeriFonePointWareFolder, "bon.txt") with OrdinalIgnoreCase, because Windows paths are case-insensitive. There is a second problem in the same handler. GetString currently decodes the whole 100000-byte buffer, so buf always carries trailing NULs and a fixed length, and the buf.Length < myOldStr.Length "new post" test can never work as intended. Using the count returned by Read fixes that. Files larger than the buffer are still truncated, but that is not what this change is about.

Tests should cover these points:
- Writing the answer file fires OnAnswerChanged.
- Refund commands carry no -password.
- The created path keeps its first segment.
- bon.txt is matched under the configured folder regardless of case.
- Decoded receipt text has the file's real length.